The installer host window leaks GDI resources. Each time the rounded window shape is applied, and each time the background image is loaded, native or disposable objects are left behind. Windows caps GDI objects per process, so a long-running installer that resizes often or reloads its skin can slowly exhaust them. These resources should be released as soon as they are no longer needed.

The rounding code calls CreateRoundRectRgn, hands the handle to Region.FromHrgn and then forgets it. Region.FromHrgn copies the region rather than taking ownership, so the native HRGN stays alive until the process ends, and this happens on every reshape. The image loading has a similar problem. It reads the file into a MemoryStream, which is good because the file is not held open, but the temporary Image from Image.FromStream is only copied into a new Bitmap and is never disposed.

For the region, I'll import DeleteObject from gdi32 and call it right after FromHrgn, only when the handle is non-zero. That keeps the existing try/catch as it is. For the image, I'll wrap the FromStream result in its own using, nested inside the stream's using. The Bitmap copy still stands alone after both are gone, and that copy is what lets the stream close safely.

A test should check that the window's GDI object count stays flat across repeated resizes, and that the loaded background still draws correctly after the stream is disposed.